In area selection, the hue, saturation and lightness options do not pick the colour properties the user ticks. Choosing "hue only" never compares hue, and the other single and paired choices compare a different set of fields than the one asked for. As a result, a region that differs from its neighbours only in hue, or only in lightness, comes out with the wrong bounds. Each combination of the three options should compare exactly the properties chosen, in both the normal and the inverse selection modes.

The Select Case on cases 20 to 31 fills `clickcolr` from `pix`. It always sets `clickcol = 1`, which the comment says keeps `compar`'s sign test positive for a real colour, and then copies some of `GetHue`, `GetSaturation` and `GetBrightness`. The cases form two blocks of six with the same pattern: saturation, lightness, hue+saturation, hue+lightness, saturation+lightness, all three. No case copies hue alone, and all three appears twice. So the table is off by one against the way the case number is probably built from the three flags. Hue-only falls through to saturation, and every later slot inherits its neighbour's fields.

The fix is to make each block run hue, saturation, lightness, hue+saturation, hue+lightness, saturation+lightness. That covers the six partial combinations once each. I am keeping the `clickcol = 1` line and the block structure as they are, and only changing which fields each case copies. All three flags set is then probably handled by the full-colour comparison that sits before these cases. I still need to confirm that in the code that computes the case index, and check that the index really maps the flags in this order and that nothing else relies on the old layout. Fields left unset should stay at whatever `compar` treats as "ignore", which also needs a look.

The test should build a red square with neighbours that differ from it in hue only, saturation only and lightness only, on a ground that differs in all three. It should then check the resulting bounds for all seven flag combinations, so a shifted table fails at once. One inverse-mode case using saturation alone should cover the second block.